The report-image and panel code in the hand-stats views carries explicit casts that do nothing. Examples are casting a new Bitmap to Image, casting resource images to Image, casting a new SolidBrush to Brush, and casting a string list to IEnumerable<string> before AddRange. These casts make long drawing lines harder to read and review, and they hide which conversions actually matter, such as the float casts on coordinates. I want these redundant upcasts gone so the code reads cleanly. The behaviour must stay exactly the same: the same images, brushes and list contents.

In this file, several places upcast values to types they already convert to implicitly. stringList1 is cast to IEnumerable<string> before being passed to List<string>.AddRange. Going by its name and that call, it is probably a List<string>, which already implements that interface. In CreateReportImage, the new 650 by 480 Bitmap is cast to Image before assignment. Resources.Step2_Back is cast to Image for DrawImage, and the SolidBrush used to fill each grid cell is cast to Brush for FillRectangle. In the designer-style setup, Resources.export_small is cast to Image before being assigned to exportPicture.Image. Each of these is a reference upcast, so the compiler inserts the conversion on its own and the cast is pure noise.

I drop only these upcasts and leave everything else alone. The numeric casts, such as (float)cellX, (float)rowY and (float)(width + 20), stay. They choose the float overloads of FillRectangle and DrawRectangle, and they make the mixed int and float arithmetic explicit. Removing them could change which overload is called or how the result rounds. The cell colour logic stays as it is: black for the first column, transparent for empty cells, the cell's BackColor otherwise. So do the fallback line from StringTable.Get(741274) when the list is empty and the 741286 title string.

Overload resolution is the case to check. For DrawImage and FillRectangle, the argument types decide the overload. Passing a Bitmap where an Image parameter is expected, or a SolidBrush where a Brush is expected, should still pick the same overload, because there are no Bitmap-specific or SolidBrush-specific overloads to steal the call. I should confirm that the resource properties are typed as Bitmap, which is the usual generated type, so nothing narrows. AddRange has a single overload, so passing the list directly is unambiguous.

The same cleanup fits the stat preview form, where Graphics.FromImage, DrawImage on Step3_Back, and the dark-red SolidBrush passed to DrawString carry the same casts. I remove those too, so both report-building paths read alike. No new test is really needed beyond the build succeeding. If the report images have a comparison check, the rendered output of CreateReportImage, with and without mail, should be pixel-identical before and after.